Our Unity scripts are full of casts that the compiler no longer needs. Results of Instantiate are cast to GameObject with either a C-style cast or "as GameObject". Values that are already integers, such as the result of Mathf.RoundToInt, are cast to int again. The analyzer and IDE flag each of these as redundant, which buries the warnings that matter. We want these casts cleaned out of the power-up shop and the other gameplay scripts without changing any behaviour. Purchases, spawning, pooling and UI setup should all work exactly as they do today.

The CreateItems method in PowerUpShop builds seven buttons. Each one comes from "(GameObject)Instantiate(prefab)", is parented under Collection, has its scale and depth reset, and gets its icon. The purchase switch below handles each upgrade: gold, health, soul, magnet, god, item and rune. In every case it reads the current cost and multiplies it by the matching increase factor. It rounds the result with "(int)(Mathf.RoundToInt(...))", bumps the level, and reads the level back with "(int)InventorySystem.Instance.CurrentXLevel" into curval. Mathf.RoundToInt already returns int, so that outer cast does nothing. Instantiate also has a generic overload that returns the same type it is given, so a GameObject prefab yields a GameObject, and the C-style cast or "as GameObject" adds nothing. The level casts are probably just as redundant, because the levels are incremented with "+= 1" and stored beside int costs. I still need to confirm in InventorySystem that every Current*Level field is an int.

The plan is to drop only the casts that are no-ops. That means the wrappers around Instantiate, the wrapper around RoundToInt, and the casts on the level reads. The code also hints at bigger changes, such as a loop over the seven nearly identical blocks in CreateItems, or a shared helper for the repeated cost calculation in the switch. I'm leaving both alone. This is meant to be a mechanical cleanup whose correctness is easy to review, and folding a restructure into it would hide any behaviour change. The "(float)curcost" conversion stays as it is, because it makes the float multiplication explicit and the cleanup is only about redundant conversions.

The main risk is overload resolution. If a prefab field is declared as UnityEngine.Object rather than GameObject, the generic Instantiate returns Object. The uncast assignment then fails to compile, or "var" silently infers Object. So for every call site I need to check the declared type of the argument: prefab, Coins, ItemButtonObject, SpawnObject, OriginalObject, terrains, SetObject, the enemy references, LootAwardObject and VillagerObject. The same goes for "var g" and "var q" in GamePlayManager, InventoryManager and HyperPoolingSystem. They must still be GameObject so that ".transform" and ".name" resolve as before. The level reads need the same care. If any level were a float, dropping the cast would become a compile error rather than a silent change, so the compiler would catch it.

The same cast pattern appears across the other gameplay scripts, and I'm cleaning those together so the warning count actually drops. That covers GamePlayManager, InventoryManager, StillObjectSpawner, HyperPoolingSystem, SpawnManager, endgamescripts, TrackManagment and TrackManager. In settingsCheck, BGVolume and FXVolume are compared against 0 after a "(float)" cast. Removing it keeps the same "> 0" comparison as long as those properties are floats, which I'll check in OptionsManager. Other scripts probably carry the same pattern as well, and I'll sweep them in the same pass.

Rounding semantics must not move. The comment in the purchase code says a cost of 100 with a factor of 1.5 gives 150, and a cost of 101 gives 151.5, which becomes 152. That still depends entirely on Mathf.RoundToInt, which keeps its argument, so newcost gets the same value. The order in which the level is incremented before curval is read also stays the same, so the button still receives the new level. The immediate HealthContainer.Instance.InitHearts call in the health case is untouched.

To verify, the project must compile with fewer redundant-cast warnings and no new errors. A play-mode test of the shop should buy each upgrade and pin down that the new cost and level are identical to before, including the 151.5 to 152 case. It should also check that seven PowerUpBtn children end up under Collection with scale 1 and z of 0. Quick smoke checks of enemy spawning, pooled item creation and the end-game loot screen would cover the other call sites.